In the parameter-list Excel export, the local variable that holds each worksheet cell returned by Range.Item is called `interior`. Right beside it sits `cellInterior`, which holds a real Excel Interior object. The misleading name makes the late-bound COM code hard to follow. It also makes it easy to release or query the wrong object in a routine whose correctness depends on releasing every COM reference, children first, so that Excel actually exits. Please rename that variable to say what it holds, with no change in behaviour.

The export routine drives Excel entirely through reflection: Type.InvokeMember on plain object variables. Nothing in the types tells me what each variable holds; only the name does. A single local, currently `interior`, is declared at the top alongside `range`, `font` and `cellInterior`. It is then reused throughout. It receives the result of the "Item" getter on `range` for header cells, the two column-width adjustments, every data cell in the group sheets, and the header-information sheet. It is also released in the cleanup block near the end. In every use it is a cell Range, not an Interior.

The misleading part is the header loop. There, `interior` gets its "Font" and "HorizontalAlignment", and then its "Interior" property is read into `cellInterior`. Reading `interior.Interior` into `cellInterior` suggests two Interior objects where there is one cell and one Interior. The comment that follows says "Font, Interior and the cell wrapper are released right after use, children first". It already calls this object the cell wrapper, so the code contradicts its own explanation. Anyone changing the release order, or adding another property access, has to work that out each time. In COM cleanup code a misread reference is exactly how a stray Excel process stays alive.

I'll rename the variable to `cell` everywhere it appears. That covers the declaration, each assignment from "Item", each InvokeMember target and receiver argument, each Marshal.ReleaseComObject call with its following null assignment, and the null check in the final cleanup. I'm not splitting it into several narrowly scoped locals, such as one per block or one per loop iteration, even though the repeated get/use/release pattern hints at that. The single outer declaration exists so the failure path can release whatever cell was live when an exception hit. Per-block locals would bypass that cleanup unless I added try/finally everywhere, which is a larger behavioural change than a rename should carry. `cellInterior` and `font` keep their names, since they are accurate.

Nothing else should move. The order of operations stays the same, including releasing `cellInterior`, then `font`, then the cell. So do the property names passed as strings, the values and alignments, the zh-TW culture on the range column, the column-width multipliers, and the reserved-row handling. The rename must be total. A leftover `interior` reference would not compile once the declaration changes, so the compiler catches any miss. I should still check that no other variable named `interior` exists in an enclosing scope where a stale reference could silently bind to it. I also need to make sure the cleanup block's check and release use the renamed variable. Otherwise a cell live at the moment of failure would never be released.

No other file refers to this local, so nothing outside the method needs to change.

A test cannot observe a local's name, so the check is behavioural equivalence. Exporting a parameter list should produce the same workbook as before. Header cells should be bold, centred and yellow. The description column should be six times its width and the range column twice. Reserved rows should show the reserved text. The header-information sheet should have its three column-6 entries. After the export, and after a forced failure mid-export, no Excel process should remain running.